When the shared login function finishes synchronously, the helper can hand the caller null instead of a task, because the cleanup step has already cleared the shared field. Callers that await the result then crash. Every caller should always get the task that was started.

Right now the helper stores `_func(cancellationToken)` in `_sharedPerformLoginTask` and attaches a continuation with `ExecuteSynchronously` that clears the field once the call ends. Then it returns the field. If `_func` hands back a task that is already complete, the continuation probably runs inline inside `ContinueWith`. That means the field is reset to null before the return statement reads it. The caller gets null, and awaiting it throws a NullReferenceException. This path is easy to hit with cached or faked login results.

My fix is to capture the task in a local when it is created and return that local. The clearing behaviour stays as it is, so later callers still start a fresh call. I considered a few other options: dropping `ExecuteSynchronously`, returning the continuation instead, or re-reading the field under the lock. Each one changes the timing or the result type, or still races. A test should pass a func that returns an already-completed task and assert that the returned task is non-null and carries the result.